Every panel test class opens sections of the timber-frame panel in the same way. Each one writes private helpers that show a section's view by its registered name and activate it with the matching Communicator delegate. Several classes also build a fresh setup to simulate the wall being selected again. These helpers are copied between files, and the view names and activation delegates are repeated in each copy, so they can drift apart. I want the test fixture for an open panel to provide these operations itself, one per section, so tests simply ask the panel for the section they need.

Today OpenPanel exposes a public generic Section<T, TActivate>(viewName). It casts the result of Host.Show(viewName) to T, invokes the TActivate delegate with Wall.Setup through Host.Invoke, and returns the view model. Each test class builds on it. One declares Random and Electra helpers. PlateRandomAndElectraTests declares Plates, Random, Electra and SelectedAgain. AnchorAndProfileTests declares Anchors. At least one test calls Section directly with the Plate view name. Every copy repeats a view-name string such as "Britemex.Timber.Frame.AnchorLine" and its Activate_BritemexTimberFrame_* delegate. Each file therefore needs the sub-control namespaces and a using static on Communicator only to write out those pairs.

The duplication is the real problem. The mapping from section to view name and delegate is knowledge about how the panel's main control opens a section. It belongs in one place, next to OpenPanel, and not spread across test files. I'll add one parameterless method per section on OpenPanel: General, Openings, Plates, Profiles, Anchors, Random, Details, NailLines and Electra. Each one calls Section with the right view model type, delegate and name. Some names don't follow an obvious pattern, such as "Britemex.Timber.Frame.AnchorLine" for anchors, "Britemex.Timber.Frame.NailLineOutside" for nail lines, and "Britemex.Timber.Frame.Opening". So I'll copy them exactly from the existing helpers, or from the main control's registrations for the sections that had no helper yet. Those new ones probably need a check against the main control.

I'll make Section private. With a named method for every section, leaving the generic open would invite tests to go back to writing strings. The drawback is that a section I haven't covered would need a new method here first. I think that's acceptable, because the set of sections is fixed by the main control.

SelectedAgain moves onto OpenPanel as well. It returns a new ViewModelSetup built from Wall.Wall.Component and Wall.Args, which is the same thing the plate test's private helper did. Tests can pass it to an Activate_* method again to check that the section reads the wall's stored session, for example that the reselected outside plate's Guid matches the stored one. Because it creates a fresh setup each time, the stored state is read again rather than served from the live view model.

OpenPanel now needs the sub-control namespaces, TimberFrame.PluginCode.DirectModification.Base for ViewModelSetup, and the using static on Communicator. The test files drop their local helpers and those imports, and switch to panel.Random(), panel.Plates() and so on. Any other test file that calls Section directly has to change too, or it will no longer compile. Behaviour stays the same, so the existing tests act as the check. A section that shows the wrong view or fires the wrong activation will fail its test on the cast or on the selected items.